The smokehouse rules tests fake looking at a station by setting the player's hovered object directly. No real player does that. Because the hover is forced, the tests never check that a player can actually aim at the station and reach its handles. The smokehouse is also placed with its back to the player. The tests should turn the player toward the object the way a real look would, and face the station's front, so that any aiming or interaction problem shows up in the tests.

LookAt currently saves m_hovering, assigns the target GameObject to it, and restores the old value when the stage ends. That skips the game's own hover raycast entirely, so the test passes even if the player could never aim at the thing from where they stand. I'd rather drive the input the player actually controls: the look direction. I save m_lookDir and restore it through SetLookDir in stage.Later. I take the eye point and the bounds of the first non-trigger collider in the object's children. I clamp the eye into those bounds to get the nearest point on the body and nudge that point 0.05 toward the centre, so the ray lands inside the body and not on an edge. Then I aim from the eye at it. Aiming at the centre is an option, but on a large body the centre can sit behind other geometry or behind an interaction collider. Then I step the player loop once by 0.02 so the hover logic runs and picks the object up.

An edge case: if the object has no solid collider, First throws. That is acceptable for test setup. Once the hover is real, the smokehouse's handles are on its front, so I move it to spot minus forward times 3 so its front faces the player. That placement probably depends on the spawn rotation, which still needs checking. Other tests that use LookAt should now fail if the object can't actually be targeted.